The purchase-reward code in CarportMain, and the same code in GameOver, repeats its own inline lambda each time it decides whether a car is already owned before adding it to Global.ownCarList. CarShop already has a helper that answers that question, but other classes cannot call it. Each copied lambda has to match CarShop's idea of ownership by hand, and any fix to one copy can miss the others. The rule for when a car is already owned should live in one place that every screen granting cars uses, with no change in what players get.

Today, in the purchase-reward switch in CarportMain, each car grant sets a PlayerPrefs key such as "car8" and then calls Global.ownCarList.Exists(c => c[0] == n). If that check fails, it adds {n, 1}. Case 3 grants index 7, case 4 grants index 1, and case 5 is the bundle that grants indices 2 through 6 together. GameOver's case 5 has the same five lambdas. CarShop has its own check, hasCar(int index), which loops over Global.ownCarList. It is a private instance method, so these classes cannot reach it and copied the test instead.

I'll make CarShop.hasCar public static. It only reads Global.ownCarList, so it needs no instance; I still need to confirm that its body touches no instance state before I mark it static. Then each lambda in CarportMain and GameOver becomes CarShop.hasCar(n). I considered a helper on Global that also adds the entry, but the PlayerPrefs writes and the {n, 1} literal differ per call site, and moving those goes past this cleanup. Reusing the existing method keeps the rule next to the shop logic that already relies on it.

I need to check that the loop in hasCar compares c[0] with index just as the lambdas do, since the swap is only safe if they mean the same thing. The comment about indices sitting one below the key number stays accurate. Callers inside CarShop still compile against a static method. A test should start from an ownCarList that already holds some of indices 2–6, run case 5, and confirm that each index from 2 to 6 appears exactly once. It should also confirm that cases 3 and 4 add nothing when 7 or 1 is already present.